Several default colours and parameters in the adornment registration borrow named constants that mean something else entirely. The incense burner's patina colour, both stands' ornament colours, the knight figurine's plate colour and metal setting, the posts' bronze colour and the scimitar's scale all reuse geometry constants such as YH, YARRIBA, MesaAncho and EscalaColgante. Anyone who tunes one of those dimensions would silently change colours and scales in unrelated objects. I want each of these values written as its own plain number, so every object keeps exactly today's defaults and no longer depends on unrelated constants.

Right now the CrearObjeto calls pass default colours built partly from named constants. The incense burner's third colour uses YH as its red channel. The katana stand and the helmet stand both use YARRIBA as the green of their ornament colour. The posts in the loop starting at 23550 use YARRIBA as the red of their bronze. The knight figurine uses MesaAncho and YH as two channels of its plate colour, and it passes MesaAncho as the first value to Metalizar on material slot 2. The scimitar passes EscalaColgante as its float argument where the neighbouring calls use literals like 2f or 3f. The comments even point these borrowings out, which suggests someone noticed they were odd but left them in place.

The trouble is coupling with no meaning behind it. From their names, YH, YARRIBA and MesaAncho probably describe heights or widths of generated meshes, and EscalaColgante probably describes a hanging scale. None of that has anything to do with a bronze tint or a figurine's metalness. If someone changes MesaAncho to reshape a table or a shield outline, the knight's plate would change colour and metalness along with it. Nothing in the code would explain why.

My fix is to write the current numeric value in place at each site. From the replacements I'm making, that means 0.30 for YH, 0.62 for YARRIBA, 0.85 for MesaAncho and 1.4 for EscalaColgante. I'm not adding a new set of colour constants. Each colour is used in one or two places, and a literal next to its label ("Color patina", "Color adornos") reads more clearly than another indirection. The katana and helmet stands will still share the same ornament colour, now as two identical literals. The comment that says the helmet stand shares the katana stand's default is still true in value. The comments that only narrated the constant borrowing become stale, so I'll delete or trim them: the YH note on the incense burner, the YARRIBA note on the katana stand, the EscalaColgante note on the scimitar, and the MesaAncho sentence about slot 2.

The same cleanup is happening in the mesh builders in the other files: helmet, shield outline, sword grip and blade. There, MesaAncho, YH, EscalaColgante and EspAlto become literals, KFZ becomes 1.1f in the HacerMallaEscudo argument, and 6.2831855 and 4.3831854 become expressions in Mathf.PI. Since KFZ is still used in the guard lambda, I'm not touching the constants' declarations here. Whether any constant ends up with no users and can be deleted needs a separate look once every file is done.

The main risk is transcribing a value wrongly. Each literal has to equal the constant exactly as a float. I'll check each declaration before replacing it, because a slightly different number would shift a saved default colour. These defaults probably feed config entries, so a changed default could show up differently for users who never customised them. Colour channels must also stay in the 0 to 1 range, and every value here does.

A test should check that every registered adornment has the same default colour array, scale argument and Metalizar parameters before and after the change. That covers the incense burner, both stands, the knight figurine, the scimitar and both posts. A snapshot of the prefab materials' colours and metallic values, plus the scimitar's scale, compared with the current build, would catch any slipped digit.